The supplier catalogue item carries too little for purchasing and production planning. It has no "price per" quantity, no discount-group percentage and no supplier delivery time. There is also no simple way to list all catalogue items for an article variant, either across all suppliers or for one supplier, and no way to get an item's delivery time in minutes for scheduling. The supplier is also handed out as a generic business partner rather than as a supplier. Callers need these so they can compute purchase prices and lead times without writing their own SQL.

Today the catalogue item's constructor reads the article number, unit, purchase-to-sales factor and the suggest-price flag from the row. It then creates a row locker on lieferantenartikelstamm. It exposes ID, Bestellnummer, a Preis, and a Lieferant property built through Geschäftspartner.CreateGeschäftspartner. Nothing reads fpPreisPro, fpRabattgruppe or a delivery-time column. Code that needs the price basis or the supplier's lead time has no way to get it from this class.

First I extend the load. PreisPro and Rabattgruppe come in through rd.GetDecimal. Lieferzeit comes in through WE.GetWertEinheit with the column "Lieferzeit", which pairs the value with its unit column. PreisPro defaults to 1 so a newly created item means "per piece". I add LieferantenID, plus Einkaufspreis as a read-only alias of Preis, so calling code can speak in purchasing terms.

For lookups I add two static KatalogartikelFürArtikelLaden overloads. The first selects the IDs for a VariantenID and builds one item per ID. The second filters the first by supplier. A WHERE clause on lieferantID would cost fewer reads, but filtering in memory reuses a single query path, and a variant has few catalogue rows. The variantenID is an int concatenated into the SQL, so only a number can end up there. Each constructed item also creates its own DataRowLocker. I still need to check whether that is only cheap bookkeeping or whether it takes a lock, because a bulk load should not lock rows.

GetLieferzeit returns null when the item has no lead time or a zero one. That matches the comment that 0 means the article's own lead time counts, so callers can fall back to it cleanly. When the caller asks for minutes, the value is converted to the unit with ID 12 through ConvertTo. I assume 12 is minutes; that is worth confirming against the unit table. A loaded item whose delivery-time column is empty should also be checked: whether WE.GetWertEinheit returns null or a zero value, both paths end up as null.

Lieferant changes type to LieferantenModul.Lieferant and uses Lieferant.GetLieferant. The setter still stores value.ID, or 0 for null. Every caller that assigned a Geschäftspartner or read Geschäftspartner members from this property needs a look, and it will probably have to be adapted. Tests should cover these cases:
- a row with PreisPro and Rabattgruppe values round-trips through the constructor;
- a new item has PreisPro 1;
- the per-supplier overload returns only that supplier's items;
- GetLieferzeit gives null for a zero lead time and the right minute value for, say, a lead time given in days.